When opening a printer for raw output, failures from starting the document or the page are ignored. The handle is cached for that printer and reused, so later calls never retry. A page can also be sent to a printer opened earlier. A failed start should leave nothing cached, and that page's bytes should reach no printer.

Right now, when OpenPrinter succeeds, the code calls StartDocPrinter and ignores what it returns. It then calls StartPagePrinter and only prints that result. After that it always adds the handle to _htPrints under the printer name and sets _hPrinter to it. So a handle whose document or page never started gets cached, and every later call for that printer reuses the broken handle instead of retrying. There is a second problem: _hPrinter is only assigned on success. If OpenPrinter fails, _hPrinter probably still holds whatever printer was opened before, so the page's bytes go there.

My plan is to set _hPrinter to IntPtr.Zero first. Then I chain StartDocPrinter && StartPagePrinter, and cache and assign the handle only when both succeed. On failure I call ClosePrinter so the handle does not leak. I'll keep the Console.WriteLine of isStatus. I still need to check that the write path treats a zero _hPrinter as "no printer" and does not pass it to WritePrinter. A test should force a start failure and then check two things: nothing is cached, and the next call tries again.